Picking an entry in the mask image dropdown can crash the editor when no algorithm tool exists under the chosen key for the current CCD. Selecting such an entry should fail gracefully, leaving the combo box blank instead of throwing an exception.

In the mask image selection handler, the code looks up the tool with GetAlgorithmTool(key, CCDIndex), sets cmbMaskImages.Text from the selected item, and then reads tool.Id to assign MaskImageAlgorithmToolId and MaskImageAlgorithmTool. The comment notes that no type check is made here, but nothing checks for null either. If the lookup returns null, for example because the tool was deleted or belongs to another CCD, reading tool.Id throws a NullReferenceException. The combo text has already been set by then, so it shows a choice that never took effect.

I'll wrap the text update and both assignments in a null check and clear cmbMaskImages.Text otherwise, so the UI never shows a mask source that isn't applied. I'm leaving the existing mask tool fields unchanged in the null case rather than clearing them; whether they should be reset probably needs a look. ClosePopup still runs either way. A test should pick a key with no tool and confirm there is no exception and the text is empty. It should also confirm that a valid key still sets both mask properties.